Most tests in the PlayTests class open with the same few lines of setup. They start a session, sometimes unlock a particular level, and for the demo case pad the level list. Then they press play and wait for the level to build. The repetition makes each test harder to read, and the demo padding is a one-off loop tied to level ten. I want these tests to reach "level N is on screen" in one short step, with the demo case handled the same general way. The assertions and behaviour under test stay unchanged.

Several tests in PlayTests start by calling Start(), often set Game.LevelAvailable to 2, 3 or 10, and then run "play" followed by "wait 3". DemoStopsAtLevelTen does more. It starts with demo: true and keeps appending copies of LevelList[0] to Database.Data.LevelList while the count is under 11. Then it unlocks level 10. The point is that level 10 must not be the last level, otherwise the demo screen would not be the thing stopping play. None of these tests is about the setup itself. Each one only needs the chosen level built and visible before it starts asserting.

I'll add one private helper to the test class. It takes a level number and an optional demo flag, calls Start(demo: demo), and sets Game.LevelAvailable to the level. It then returns the output of Run("play", "wait 3"). The intro test needs that output, because it asserts on "HUD on", "LevelChange" and "Tutorial" from the play step. The other tests can ignore it. This lives next to the existing board helpers in the same class and not in Session. I don't know whether other test classes repeat the pattern, and lifting it into the shared base is a separate decision.

For the intro test the call is Play(1). Today that test doesn't set LevelAvailable at all, so level 1 has to be the default the game already uses after Start. I believe it is, because ClearedLevelUnlocksAndLoadsTheNext expects LevelAvailable to become 2 after clearing, and the other level-1 tests don't set it either. Still, setting it to 1 explicitly needs a check that it does nothing else, for example that the setter has no side effect. The intro test also keeps asserting "screen Intro opened" on a bare Start() call before playing, and Play would call Start again. I need to keep that Start() call in the test. Otherwise the intro assertion loses its source, so the test should just call Play(1) after it. MatchRemovesTheRunAndTheBoxAboveFalls and PinnedStaysHiddenIsRevealedLockedIsUnlocked used to chain "add" or "drag" commands into the same Run call as "play". Those now move into a following Run call. The order of commands is unchanged, so the behaviour should be too.

The demo padding becomes general. While demo is set and LevelList.Count <= level, append a copy of level 1. For level 10 that pads until the count is 11, exactly what the old "< 11" loop did. So "one past the level" is now expressed in terms of the parameter. The loop only runs for demo starts, so non-demo tests keep the real level list. The padding has to happen after Start, since Start presumably loads or resets Database.Data, and before LevelAvailable is set and "play" runs. Demo starts with a level list already long enough skip the loop entirely. A doc comment will explain why the padding exists, because the reason isn't obvious from the loop alone.

Nothing outside this class changes. The tests themselves are what pin the refactor down. After switching to the helper, every existing assertion should hold unchanged. That includes the exact box listings, "screen DEMO opened" with no "LevelComplete", the GameOver screen with the Master achievement, and the chameleon cycling between Box_Red and Box_Blue on level 3. If any of them shifts, the helper has changed the setup order or the level that actually gets loaded.